The small embedded HTTP server has two gaps. Requests with an unsupported method are silently dropped and never answered, so the client just waits. If a handler throws, the listening loop dies and the server stops serving. Refused methods should get a proper error response, and a failing request should not affect later ones.

Right now Attendre loops on listener.GetContext() and calls Traiter directly. Any exception from Traiter, including one thrown by a handler's Executer, escapes the while loop. That ends the thread that accepts requests, and every later request hangs. I wrap each Traiter call in a try/catch on Exception and abort the response. Aborting is cleaner than trying to write a 500: by then the handler may already have sent headers or part of the body. I catch per request, not around the whole loop, so the loop keeps running.

Traiter also has a guard that simply returns when the method is not GET or POST. Since the response is never closed, the client waits until it times out. I set the status to MethodNotAllowed and close the response before returning. A test should send DELETE and expect 405. It should then hit a path whose handler throws, and check that a normal GET still succeeds afterwards.